Period filtering in the database services is off by one. "Last N days" currently reaches back N days before today, so it covers N+1 calendar days. Period 0 gives only today, when it should mean all time. The counts should cover exactly the last Period days with today included, and Period 0 should cover everything.

Today both period queries in this service compute the cutoff as now.AddDays(-Period). With Period 7 that is seven days back. Counting today as well, it takes in eight calendar days. Period 0 collapses the cutoff to today, so "all time" returns only today's rows. The server-side worktime loader has the same formula, and its doc comment needs to be rewritten as well. I change all of them together so the dashboard figures and the worktime lists agree.

The cutoff becomes now.AddDays(1 - Period), the first day of the window with today included. Period 0 is special-cased to DateTime.MinValue instead of getting its own query path, so the existing scalar parameters and SQL stay as they are. The period-to-date conversion is probably already date-only, so MinValue should become 0001-01-01. I still need to check that this date compares correctly in the database.

A negative Period still pushes the cutoff into the future. The day boundary still follows the local clock.

Tests should pin down the cases. Period 7 on 2024-03-10 gives a 2024-03-04 cutoff. Period 0 counts rows from well in the past. A row dated exactly Period days ago is now excluded.